The level browser screen does not agree with the rest of the game about unlock progress or about which level was picked. It reads and writes its own separately spelled unlock-count preference, so levels unlocked during play can still show as locked. Choosing an unlocked level and pressing play also does not tell gameplay which level was chosen. The browser should show the same unlock state as the rest of the game and start the level the player actually selected.

In Start and LevelLock, the browser looks up PlayerPrefs under the literal "UnLockedLevels". If that count is missing or zero it writes 1, then hides the lock overlay on Level_Image_Display when the count is at least LevelNo. LevelNo is reset to 1 on every Start and is 1-based. The rest of the game probably stores progress under a different, shared key name. If so, this screen only ever sees its own default of 1, which would be why later levels stay locked here. The fix is to read and write the key through the shared name that UI_Handler holds, rather than keep a second string literal that can drift. The LevelLock comment should name it the same way.

The play path only checks that the Level_Locked image is disabled and then loads "GamePlay". Nothing hands over the selection, so gameplay probably falls back to whatever level index it last held. Before loading, I set Level_Change.levels to LevelNo minus 1, since gameplay probably indexes its levels from zero. I keep LevelNo itself as is, because other screens still read it.

The grid template has the same literal key and the same missing handoff, so it gets the same two changes. A test should set the shared unlock count to 3 and move the browser forward twice. Selecting should then show "Level No 3" and the third mission. With the count at 1, the second level should stay locked and going back should play level one.